The state dump lists each active object with its name, tag and position, but not which way it is facing. Anyone who reads the dump to debug or check a scene cannot tell an object's orientation. Each object's rotation should appear alongside its position.

The dump prints the scene number, name, time and timeScale, plus an activity-indicator note. It then walks Host.Objects filtered to activeInHierarchy. For each object it writes the name, the tag in brackets unless it is "Untagged", and transform.position. Rotation is never written, so two objects at the same spot facing different ways look identical. The simplest fix is to append the rotation on the same line. I plan to use rotation.eulerAngles, not the raw quaternion, because degrees are what a reader can interpret at a glance. The " turned " label keeps the line readable.

Euler angles can wrap, for example to 359.x rather than a small negative value. They also have more than one representation near gimbal lock. For a diagnostic dump that is acceptable. Any expected-output fixtures that match these object lines probably need updating. A test should pin down that a rotated object prints its Euler angles after its position, and that the tag handling is unchanged.